The DrawingML element classes do not agree on their shared base class or its hooks. ParagraphProperties derives from DrawingElement and overrides IsIgnorable, ResetFlags, ResetChildren and CloneElement. Sibling classes use ReadElement, ResetValues, ResetDefaults, Finish, Clone, or an unclear name, ᜀ, for the same roles. Each element should sit on the common base with one consistent set of overrides, so that the parser builds and behaves the same for every element.

ParagraphProperties currently inherits from DrawingElement. In its read loop, IsIgnorable gets the first look at each child element. If that call reports the child as skipped, it is passed to reader.Skip() before the name checks such as lnSpc. ResetFlags clears the has-flags for the margins, level and other attributes. InitializeState and ResetChildren are empty. CloneElement returns Duplicate(). The sibling classes are being moved onto ElementBase with a fixed contract: ProcessElement for the first-chance check, then ResetState, InitializeState and ClearState, and CloneElement typed as ElementBase. This class must match that contract, or its overrides will no longer bind once the old base goes away. I am only renaming here; each method body stays the same. ResetFlags becomes ResetState because it already does the attribute reset. ResetChildren, which is empty, becomes ClearState. InitializeState stays as it is.

The mapping needs care because the old names did not line up between classes. In TextCharacterProperties, ClearState previously played a different role. So I map by role, not by name, and check the other elements that are not in front of me. I also need to confirm that ProcessElement keeps the old meaning of IsIgnorable: a return of true means skip. A test should parse a pPr that contains an ignorable child whose local name matches a known child such as lnSpc, and check that it is skipped. It should also check that after a reset, unset attributes are not written, and that CloneElement still returns an equivalent full copy.